The special-offer test checks two separate behaviours at once: the popup appearing on return before the new stars show, and the offer rotating every two days. One failure hides the other. This test should cover only the first behaviour, and its name should say so.

Right now the test seeds progress on level 9 and returns to it. It checks that the IAPPopup shows first and that the three stars appear once the popup closes. It then returns twice more. The first of these returns checks that the popup stays hidden while the SpecialOfferButton shows. The second pushes Utils.playerData.ShowSpecialOfferRefreshDate into the past and expects the "Menu_Nav_Offer_Castle" sprite and the Special2IAP dialog in place of Special1IAP. The name promises both the popup and the rotation, so a break in the refresh-date logic fails a test that reads as if the popup were broken.

I will end the test after the star check and rename it to match what it still pins down. Nearby tests are being split the same way, for example help and info moving to BackButtonTests. Before I drop the rotation assertions, I still need to confirm that another test covers the button, the sprite and the Special1IAP to Special2IAP swap after the refresh date passes. If none does, that coverage should move into its own test rather than be lost. Look.Clean() stays at the end.